The ATC map can't show a flight's cleared taxi route, and a flight strip doesn't carry the aircraft's flight state. When a controller clears a taxi route, the map should draw it, and the strip should show where the flight stands, such as taxiing or airborne.

The flight strip today holds the controller's assigned values, such as AssignedHeading, and when the last flight plan arrived. It has nothing for the taxi route the controller cleared, and nothing for the flight's state. The taxi clearance message is gaining a PathItems array, and its UpdateFlightStrip will copy that onto the strip, so the strip needs a property to receive it. I'm adding CurrentTaxiPathItems as a TaxiwayPathItem array, plus FlightState of type NetworkedAircraftFlightState. Both types come from RenleLix.Cloud.Multiplayer.Shared, so that using directive has to be added.

I'm making these plain settable properties with no extra state flag. The route is just the latest clearance, and the map reads it as it is. One edge case: a taxi message carrying no PathItems leaves the strip's route null, and the map drawing probably needs to handle that. A test should pin down that sending a taxi clearance stores its PathItems on the strip.